The grid form's undo and redo code reaches the main spread and its sheets through a set of small lookup helpers. The rest of the form now works with the spread and sheet fields directly, so these code paths risk drifting onto a different object than the one the edits actually land on. I want sorting, the undo/redo menu update, the column-width and cell-edit rewrites, and the undo reset all to use the same main spread and sheets as the rest of the form. I also want the Undo and Redo menus to refresh whenever an undo or redo finishes.

Today, sorting, refreshing after a variable-info edit, `UpdateUndoRedo` and `ResetUndo` all go through `MainSpread()`, the undo and redo lists through `MainSpread().UndoManager`. The rewrite of column-resize and cell-edit entries picks its target through `SelectSheet()`, `PrimarySheet()` and `SecondarySheet()`. Elsewhere the form is moving to the concrete fields. The focus code uses `FpSpread1` and `FpSpread2`. The event handlers are being bound with `Handles` on `FpSpread1`, `DataSheet`, `VarInfoSheet` and `VarInfoSheetVertical`. The new accessors read and write those same fields. Keeping a second set of lookups only in the undo path is an easy place for the undo manager being read to differ from the spread being edited.

I'll point every undo-manager access at `FpSpread1` directly. For the column-resize branch, the sheet choice follows the existing conditions. If `ActivePane` is `ImportSettings.EditTarget.Grid`, the width action wraps `DataSheet` with `_otherSheetColumnWidths`. If `ViewMode` is `Primary`, it wraps `VarInfoSheet` with `_otherSheetColumnWidths`. Otherwise it wraps `VarInfoSheetVertical` with `_columnState`.

In the cell-edit branch, the first arm reads the value from `DataSheet` at `_lastRow + 1, _columnIndex + 1` and builds the `CellEditUndoAction` on `DataSheet` at `_lastRow, _columnIndex`. The other arm stays on `ActiveSpread().ActiveSheet`. `ActiveSpread()` keeps its meaning: it returns `FpSpread1` for the grid pane and `FpSpread2` otherwise, which is what the focus-dependent branch needs.

I considered keeping the old helpers and just routing them to the fields, since the code already leans on them everywhere. Two names that resolve to one object still leave a reader guessing. Some of the new event bindings also reassign spreads via `SetSpread`. Reading `FpSpread1` directly at the point of use is the least ambiguous choice, and it matches the other partial files of `GridForm`.

For the menus, I'll add a small handler with the standard sender and EventArgs signature that simply calls `UpdateUndoRedo`. That way the menu state can be brought up to date right after the undo manager finishes an undo or redo, not only when some other path happens to call it. It still needs to be attached to the right event on `FpSpread1`. I have to check where that subscription belongs and make sure it is added only once, so the update does not run repeatedly.

The control flow of `UpdateUndoRedo` should not change. The jumps back to `CheckUndoList`, the insert at `Count - 1` below the current top, and the outer `Try` that swallows any exception all stay exactly as they are, so this stays a retargeting and nothing more. The `ZoomUndoAction` entry is still dropped with an early `Exit Sub`.

`ReportSettings.WhichSpread = 1` still gates the refresh of `FpSpread1`. `ResetUndo` still clears both lists when they are non-null and reloads the two menu strings.

Tests should pin down a few things:
- A successful sort lands on `FpSpread1.UndoManager` and records command 5008.
- A column resize in each of the three pane and mode combinations is replaced by a `ColumnWidthUndoAction` on the matching sheet.
- A data-grid cell edit produces a `CellEditUndoAction` bound to `DataSheet` with the unshifted row and column.
- After an undo or redo completes, the Undo and Redo menu texts reflect the new top of each list.
- `ResetUndo` leaves both lists empty.